When the device registry loads its deferred persisted data on first access, other threads that touch the registry during that load can see it half-filled or empty. They proceed as if the data were fully loaded and may read incomplete device and gateway lists, or a dirty flag that is about to be cleared. Any thread that arrives during hydration should wait until loading finishes and then see the complete, clean registry. Calls the deserializer makes back into the same registry must still return at once without deadlocking.

Right now EnsureMaterialized takes m_lock only long enough to grab m_deferredBlob, set m_isMaterialized to true and null the blob. It then releases the lock and runs DeviceRegistrySerializer.Deserialize and MarkClean outside it. Setting the flag early is deliberate: the serializer goes through the public mutators, which call EnsureMaterialized again, and those calls have to return straight away instead of recursing. The cost is that any other thread calling EnsureMaterialized during that window also sees m_isMaterialized as true and returns while the collections are still being filled and before MarkClean has run.

I want to keep the early flag for re-entrant calls but make other threads wait. I'll add a second monitor, m_materializeLock, which is held for the whole hydration, and an m_isMaterializing flag. The fast path returns only if the registry is materialized and not materializing. Otherwise the caller takes m_materializeLock, re-checks under m_lock, and either returns or does the load. Monitors are reentrant, so the serializer's nested calls on the loading thread get m_materializeLock again, see m_isMaterialized, and return. A thread that was blocked gets the lock after the load and returns with full data. I'd rather not hold m_lock across Deserialize. The mutators and collection-change notifications probably run under or around m_lock, and blocking every unrelated caller on it for a long load, with handlers possibly calling back in, seems more deadlock-prone than a lock used only for hydration.

MarkClean moves inside the guarded section so waiters never see the transient dirty state. The empty-blob path also runs under the lock. m_isMaterializing is cleared in a finally, so a failed Deserialize (which falls back to clearSilently) or a throw from MarkClean can't leave threads waiting forever. Tests should cover three things. A second thread calling EnsureMaterialized during a slow deserialize must see the full device count and a clean state. Re-entrant calls from the serializer must not deadlock. A corrupt blob must still release waiting threads.